When an item is dropped from the backpack, it is lost across a save and reload. It is neither restored in the world nor remembered as taken. Dropped items should persist until the player picks them up. After pickup they should stay gone on the next reload, even if several copies of the same item were dropped. Without this, dropping something and reloading silently destroys it.

Today ItemPrefab builds each item's plain prefab with a sprite, body, collider, audio and a GiveItemNew that has itemId and prefabItem set, and nothing the save system tracks. A dropped copy is just an instance of that prefab, so GameData has no record of it. To have the save keep it, I set GiveItemNew.registerPrefab and add a BaseGameObejct. From the flag's name, the save probably keeps the drop as a prefab to respawn, but that still needs a look. The BaseGameObejct must have register off, because the item lives in GameData's prefabs and not as a scene object. Leaving register on would probably record it twice.

The subtle part is identity. Every copy of the prefab would share the prefab's guid, so taking one drop would make GameData forget all of them. A small OwnGuid component gives each copy a fresh ExtraFunctions.NewGUID in Awake, but only when prefabItem is true. Items placed in a scene clear prefabItem, and some set their own fixed guids, like the wooden sword, and those must keep them. I am relying on Awake here and still need to check it actually runs before the save records the object. A test should drop two different items, then reload and check both lie in the world. It should then pick up one, reload, and check only the other remains.